In the Authority plugin's Name And Address Register handling, the flag that records whether the Authority module was shown is named `story_successful`. Nothing about this code involves a story. The name misleads anyone reading the selection flow or the log-related code nearby. The flag should get a name that says what it tracks: the result of showing the module through `ShowModuleXml`. Behaviour, log output and control flow must stay exactly the same. This is a readability cleanup so maintainers don't misread the branch.

Today the NAR branch declares a boolean `story_successful` and sets it to false. It is assigned from `_connection.Authority.ShowModuleXml` in two places: in the path where `nar_details` is non-empty, with the key field stripped of brackets and the formatted fields, and in the fallback path, which uses `NAR_DATA_FIELD` and `NAR_DESCRIPTION_FORMAT`. Each path logs the value with `LogInfoNormal`, and the combined value then gates "Processing selection". The name is unclear and doesn't match anything nearby. Everything around it talks about showing a module ("Showing Authority module", "Showing Name And Address Register module"), so `show_successful` fits.

I'll do a pure rename and nothing more. I could restructure the two branches, for example to return the result from a helper, but that would change the shape of the control flow for a naming problem. A plain rename keeps the risk close to zero. The log message text stays the same: "ShowModuleXml detailed success = …" and "ShowModuleXml success = …". Only the interpolated variable changes, so anyone grepping the logs is unaffected.

The variable is probably local to this method, but I still need to search for any other `story_successful` in the plugin. Other files are being touched alongside this one, and copies of the same pattern may exist elsewhere. Those would deserve the same rename for consistency. Since nothing observable changes, I don't need a new test beyond existing coverage. If there are tests for the NAR selection path, they should still show both the detailed and the fallback `ShowModuleXml` outcomes gating selection processing as before.